On the brokerage details query screen, when validation fails because the start/end code, the start/end account names, or the Uds account code is left empty, a message appears, but the Basic button stays disabled. The user cannot retry without reopening the screen. The button should be usable again after these validation messages.

The handler probably disables BtnBasic before it starts processing. That disabling code still needs a look. Three validation branches then stop early: the empty start/end code check against ntxtFrom, the empty account names check against ctxtRange, and the empty Uds account code check against ctxtUdsSelection. Each one shows a message through MessageHelper.Show, sets biClientBrok.IsBusy back to false, and returns. None of them turns BtnBasic back on, so the screen is left idle but locked. In each of these branches I will add BtnBasic.IsEnabled = true next to the IsBusy reset.

This matches how each branch already restores the busy indicator inline, and it keeps the change small. A try/finally would re-enable the button on every exit, but the normal path may re-enable it later, for example after async work, so a finally could turn it on too early. I should check other early returns in the same method for the same gap.

A test should leave each field empty in turn and confirm the message appears, the busy indicator clears, and BtnBasic can be clicked again.